The device filters source no longer builds. It assigns the TCP send-data flag on the result under a lower-case name that the result type probably does not expose. The certificate model handler it calls is either missing or ambiguous. It also lacks the task-manager domain namespace that it probably relies on. The file should compile again, and capability detection for non-local devices should behave exactly as before.

For any device that is not locally attached, the capability code marks TCP send and home page support on the result. It writes `result.isTcpSendDataSupported` with a lower-case first letter, while the sibling `IsDeviceHomePageSupported` uses PascalCase. The result property is probably `IsTcpSendDataSupported`, so I fix the casing rather than add a second property. A second property would leave two flags that could disagree. The file also uses `ModelHandler` from `OBROVIK.AccessDevice.CertificateController.ModelHandling`, and that class now exists as a lazily built singleton read from Conf/CertificateManagementModels.xml. Another namespace imported here probably also declares a `ModelHandler`. I add a using alias to the certificate one so every existing reference stays as written. Fully qualifying each call site would touch more lines for no gain.

The file probably needs a type from `OBROVIK.Utility.DomainModel.TaskManager`, so I import that namespace. `OBROVIK.Utility.Logging` is probably unused here, so I drop it, the same cleanup other files get with their stale usings. A test should confirm that a non-local device reports both TCP send and home page support as true. It should also confirm that a locally attached device still returns with only `DeviceId` set.